Across the MivoDor code, the per-language text arrays are marked with `ORKEditorArray(ORKDataType.Language)`. This covers the status value change info and change texts, HUD titles, faction text, unknown-value texts for status values and attack and defence attributes, and others. These fields are plain `string[]` arrays with one entry per language, and the editor should treat them as string data. They should be tagged as `ORKDataType.String` everywhere, so the editor attributes match the real field type and all of these text fields are set up the same way across the project.

In this file, each text field is a `string[]` sized to `ORK.Languages.Count` through `ArrayHelper.CreateArray<string>`: `infoText`, `negativeChange`, `negativeChangeRange`, `positiveChange`, `positiveChangeRange`, and the no-value-change text. Each one carries `[ORKEditorArray(ORKDataType.Language)]`. The array length already follows the language count, and each element is a string. What the attribute says is the data type of the array contents, and those contents are strings, not languages. So the data type should be `ORKDataType.String`.

The fix is to change only the enum argument of `ORKEditorArray` from `Language` to `String` and leave everything else on each field as it is. The help texts, the `isTextArea` and label placeholder lists, `ORKEditorLayout` conditions such as `showNoValueChange`, and the default initializers all stay the same. I considered changing the field types or the way the arrays are sized, but the fields are already correct strings. Only the attribute metadata is out of step, so that is the smallest and correct change. Where other call sites pass extra named arguments, such as `foldout=true, languageFoldout=true`, those arguments stay. Only the data type changes.

The same pattern occurs in many files, so this has to be applied across the project. That includes the HUD `title` arrays that use `autoInit` and `autoLangSize`, the faction text, the requirement text, the unknown-value texts for status values and attack and defence attributes, and the info/action text blocks. I should search the project for every remaining `ORKDataType.Language` on a `string[]` so the set ends up consistent. I should also check whether any code, such as serialization or an editor reflection path, branches on the array's data type. If it does, string-typed arrays need to keep their per-language sizing. That probably comes from `autoLangSize` and `languageFoldout`, but it still needs a look.

For testing, I would open an object with these fields in the editor and confirm four things: each text field still shows one entry per configured language, text-area fields still render as text areas, existing saved text loads back unchanged, and adding a language resizes the arrays. A check that no `string[]` field still carries `ORKDataType.Language` would keep the set consistent in future.